When a source database is migrated into a yearly target database, foreign keys on the tables that receive a year suffix come out wrong. Their constraint names have no year, so they can collide with the same constraint copied for another year, and they point at the source-named tables rather than the renamed, year-suffixed tables in the target database. Foreign keys on year-suffixed tables should be recreated in the target database after the data copy, under year-suffixed constraint names, referencing the correctly named tables. Tables that keep their name should behave as today.

Today `GenerateCreateTablesSQLScripts` walks each table and appends every script from `foreignKeyItem.Script(_foreignKeyCopyOptions)` straight into the same `StringBuilder` as the table definition. Those scripts carry the source names: the constraint name, `[schema].[table]` for the owning table, and `[schema].[table]` for the referenced one. For tables listed in `TablesToIncludeWithoutYearPostFix` that is fine. For every other table the target object is `table + year` in `targetDatabaseName`, so the raw foreign key script names the wrong owner, the wrong referenced table and a constraint name with no year. Constraint names must be unique within a schema, so the same foreign key for a second year would clash.

My plan is to hold back the foreign key scripts of year-suffixed tables and run them later in a new `CreateForeignKeys` step that is called right after `CopyData`. Creating them after the copy also means the data goes in without constraints being checked row by row against half-filled tables, and the copy order stops mattering. I collect the table name and schema, the foreign key name, the referenced schema and table, and the script text into a field list. That list is cleared at the start of `GenerateCreateTablesSQLScripts` so a second run does not replay stale entries. Tables in the no-postfix list keep their foreign keys inline as before.

The rewrite is a sequence of bracketed string replacements. First the constraint name gets the year. Then the referenced `[schema].[table]` becomes the database-qualified name, with the year added only if that table is not in the no-postfix list. Then the owning table gets the same treatment, always with the year. The brackets matter: a self-referencing foreign key becomes `[table2023]` in the referenced step, and that no longer matches `[table]` in the owner step, so the year is not applied twice. The risk is a constraint name that equals a table name. That seems unlikely, but it is worth keeping in mind. Each statement goes through `ExecuteNonQuery` and checks the cancellation token.

A test should migrate a schema with three cases: a year-suffixed table referencing another year-suffixed table, one referencing a table without the suffix, and a self-referencing table. It should check that the constraints exist in the target database with year-suffixed names, point at the right tables, and are created only after the data is present.